Clicking an encode option (ProRes, ProRes HQ, DV or the h.264 preset) does nothing useful right now. The background job starts, but no file gets encoded. The form never returns to its idle state either: the usual end-of-batch cleanup and "done" message never appear. The same thing happens with other formats and with some of the form's controls, such as drag-and-drop onto the file list and the settings button. Each of these actions should run its real work when triggered and finish cleanly. As things stand, the converter cannot produce any output.

Each encoder in this part of Form1 is a BackgroundWorker. The form starts one, and its DoWork method should loop over ListBox1.Items and encode each file. The matching RunWorkerCompleted method calls termine() and shows the completion message. The problem is that proreshq_DoWork, prores_DoWork, DV_DoWork, h264_TBD_DoWork and their RunWorkerCompleted counterparts are plain private subs. Nothing attaches them to the workers' events. So RunWorkerAsync raises DoWork with no subscribers, the worker finishes immediately, and the completion event also reaches nobody. The batch silently does nothing, and termine() never runs to reset the UI.

There is a second problem behind the first. objdata is declared as a System.Diagnostics.Process but never constructed. Once the DoWork bodies actually run, any use of it would probably hit a NullReferenceException. Its siblings objProcess and objframe in another part of the class have the same issue. I'll construct all three at the point of declaration so the DoWork code can set StartInfo and start them.

For the wiring, I'll add Handles clauses to each method rather than AddHandler calls in the constructor or Load. The workers are declared Friend WithEvents, which exists to support Handles, and that keeps each method's binding visible right at its declaration. Handles only compiles against a WithEvents field. prores and mp3 are declared that way here, but I still need to check that proreshq, DV and h264_TBD are too, probably in the designer file. The same gap exists elsewhere in the class: jpeg, Vignettes, dvd, h264_parametrable, settings.Click and the ListBox1 drag handlers all lack their clauses. An mp3 DoWork body also needs to exist and be bound, so I'll fix all of those together.

The main risk is double subscription. If any of these handlers is already attached with AddHandler somewhere, such as in InitializeComponent or a load routine, adding Handles would run each encode twice and call termine() twice. I need to search the project for AddHandler on these workers before relying on the clauses. A second concern is that objdata is now a single Process reused for every file in a batch. Setting StartInfo and calling Start again on the same instance should be fine once the previous run has exited. I'll still confirm each loop iteration waits for exit before moving on, because otherwise a second start could collide with the first.

Nothing inside the DoWork bodies changes. The encoder argument building, the hidden temp folder handling, the file moves and the cancelled flag checks all stay as they are. That means existing behaviour, such as setting CheckForIllegalCrossThreadCalls to False, will now actually execute. Any latent bugs in those bodies will surface for the first time, and I should expect a few.

A test should start each worker and confirm that its DoWork runs exactly once per batch. It should also confirm that RunWorkerCompleted fires exactly once, calls termine(), and leaves the UI in its idle state. Something should assert that objdata, objProcess and objframe are not Nothing when a worker begins. Dropping files on ListBox1 and clicking settings should be checked manually, to see that their handlers now respond.